In the championship battle player list, a monster that has not awakened gets its icon frame from a series value (dark) rather than from an attribute. That is probably the wrong frame. Non-awakened monsters there should show the same fixed purple attribute frame used for attribute-based borders, so the list looks consistent.

When the list fills a player's monster icon, it calls MonsterManager.SetMonsterBorderTexture. For an awakened monster (bIsArousal) it passes mstData.Attribute, which is an attribute value. Otherwise it passes Def.SERIES.DARK, which comes from the series enum, not the attribute enum. The first argument is probably read as an attribute, so a series value likely picks an unintended frame, or one that only matches by chance of numbering. The fix is to keep both branches in the same value space. I'll pass (int)monsterMasterData.MONSTER_ATTRIBUTE.ATTRIBUTE_PURPLE as the fixed fallback. The cast matches the integer that mstData.Attribute supplies.

I'm not adding a new overload or branching inside SetMonsterBorderTexture. The caller is the one mixing enums, so the fix belongs there. The awakened branch, the MonsterKakusei handling and bIsExArousal stay as they are. Other callers that pass a Def.SERIES value into this function still need a check. A test should confirm that a non-awakened monster gets the purple frame and an awakened one keeps its own attribute frame.